The minigame result screen is only checked for runs that earn something. A run that neither beats the stored best score nor overflows item capacity should show the result without the new-record or item-overflow windows. That case should be covered so a regression there gets caught.

The existing MinigamePlayTests drive a stage through Play, advance the engine and draw the lottery. They then assert on the result scene R. Nothing confirms that the result's conditional windows stay hidden when their conditions are not met. The newRecord and overItemWindow objects are probably toggled by comparisons against the player's RunScores and inventory. If either comparison were loosened, or the default were left active, every result would show them, and no test would fail. The other scene tests in this batch add similar "starts inactive" assertions, so this fits the pattern.

I'll play stage 3 and push the server-side HighScore for run "1" on player 100001 to 99999 so an ordinary run can't beat it. Then I run 11 seconds, DrawLottery, and give the result one more second to settle. The test asserts the loaded level is R and that both windows are inactive. Whether stage 3 maps to run key "1", and whether this run stays under item capacity, still needs a look in the fixture data.